When a saved game is continued, a quest that was already completed, such as the dock's quest, is treated as complete again and pays its coin reward a second time. Each quest should pay its coins only once, however many times the game is loaded, so the player's balance is not inflated.

In QuestManager, CheckCompletion decides whether to finish a non-delivery quest by checking quest.IsQuestComplete together with Met(quest). That flag lives on the QuestSO asset and probably does not survive a fresh load the way the save data does. After Continue, the completed dock quest still meets its conditions, the flag reads false, and Complete runs again and pays the coins again. The manager already answers the real question through HasCompletedQuest, which presumably reflects the saved record of finished quests, so I guard on that instead of the asset flag. Resetting or persisting the asset field would also work, but it would duplicate state the manager already tracks. Delivery quests are not touched by this check.

For the test, I extend the existing boat save/continue scenario. I record coinFXScript.Balance before returning to the start menu, continue into the next day, and assert the balance is unchanged. That pins down that loading pays nothing further.